When a translation file contains an empty line, every entry after that line is silently dropped. Keys defined further down then stay untranslated in the UI. Translation files should tolerate blank lines anywhere, for example lines used to group entries, and every valid key/translation pair in the file should be loaded regardless of where it appears.

In TranslationLoader, the parsing loop reads the file with a StringReader and continues only while `!string.IsNullOrEmpty(line)`. ReadLine returns an empty string for a blank line and null only at end of input, so the first blank line ends the loop as if it were end of file. The fix is to loop while `line != null`. Blank lines then get skipped by the existing per-line check, because splitting an empty string on ';' gives fewer than two parts and that check requires `keyAndTranslation.Length > 1` with non-empty key and value. I don't need a separate skip branch, and malformed lines keep being ignored the same way. I should check that the line is still advanced at the end of each iteration, so the loop can't spin on a blank line.

For the test I want a real file on disk. I'll point Application.dataPath at a temp directory and write Resources/en_US.txt containing one entry, a blank line, then a second entry. I call EngineLoop.Reset so the new file is picked up, load it through ITranslationLoader and a Localizer, and assert that the key after the blank line resolves to "Cancel". A finally block restores dataPath and resets again so other tests are not affected.